Drawing on the store's lottery can break. The first page (weapons, paid with premium tickets) and the third page (ふくびき, paid with its lottery tickets) sometimes land on a rarity tier that the weapon tables have no entry for, and the draw fails instead of giving a weapon. When a single weapon does come out, the result screen also does not name it. Every tier the lottery can roll on these pages should give a weapon and use up one ticket, and the result should name the weapon drawn. Players pay for these tickets, so a failed draw matters.

The lottery picks a tier by weight from gatya_rare_tbl[0], and then indexes several per-rank tables by that tier. gatya_atk_tbl, gatya_op_num_tbl and gatya_item_tbl[rank][weapon type] give the attack id, the number of option slots and the pool of weapon ids. For rank 1, which backs lottery page 1, gatya_rare_tbl[0] has seven tiers. gatya_atk_tbl[1] and gatya_op_num_tbl[1] have only six entries, and gatya_item_tbl[1][0] has only two pools. The rank 0 type 0 row is also a pool short of its tier count. A roll on a late tier probably indexes past the end of these arrays, so the draw throws.

The option loop has a second overrun. It walks j up to gatya_rare_tbl[1][rank].Length but reads op_pool[j] and op_tbl_work[j,l]. A row in gatya_rare_tbl[1] has one more weight than there are pools, because its last weight is the share of rolling no option at all. When the roll passes every pool weight, j reaches that extra slot and op_pool[j] is out of range. I am bounding the loop by op_pool.Length. Falling past the pools then means "no option": k stays the same, as the comment already intends.

I am filling the missing tiers in the tables. The other choice is clamping the tier at lookup time. A clamp would quietly shift weights and hide the mismatch. Explicit entries keep each table lined up with gatya_rare_tbl[0]. For the seventh tier of rank 1, the attack and option counts repeat the sixth tier's (9 and 0), which is the closest known behaviour. For the item pools, the new tiers hold only weapon 100. It has no fixed effects, so the rolled options for that tier have room. Rank 1 type 0 gets five such pools after its two real ones, and rank 0 type 0 gets one. Only weapon type 0 of ranks 0 and 1 needs this, since those are what the lottery pages draw. Other ranks keep their six entries.

A tier can now reach 7 when counted from 1, so two other tables need an extra slot: the rarity names (up to レア7) and the anime link table for effects 5100–5107. Separately, a single weapon draw (kakin_gatya_mode 0, not a run, valid ret_wep_idx) should put the weapon's name into code_put_work_str[0], as item_chk does. That gives the result screen something to show.

A test should open the store from a fresh game, grant three tickets of each kind, and draw three times on page 1 and on page 3. After each draw it should check that selItm is 5, one ticket is gone, the weapon count has risen by one, and the result string contains the drawn item's name. At the end it should assert that no engine exceptions occurred. The store setup can be shared with the existing store test.